The mesh loader keeps the pivot for every animated part (Elder orb, Bonemass, Moder, Yagluth, ladle, brew bowl) in a variable named `ladlePivot`. The name suggests the value only matters for the ladle. Anyone reading or extending the boss-trophy and brew cases may think those parts are not re-centred, or may add a separate variable. The variable should get a neutral name that fits all the parts it serves. Loading behaviour must stay exactly as it is today.

While reading the vertices, the loader picks one pivot per part. The Elder orb uses `elderCenter`, Bonemass `bonemassCenter`, Moder `moderCenter` and Yagluth `yagluthCenter`. The ladle uses `pivotPos` and the brew uses `bowlBasePos`. Everything else keeps `Vector3.zero`. Each vertex read from `br` then has that pivot subtracted, unless the pivot is zero. All of this goes through a local called `ladlePivot`. The name is probably left over from when the ladle was the only re-centred part. The comment above the block already describes animated parts in general, and its worked example is the Elder orb, so the name now contradicts the code around it.

I'm going to rename the local to `partPivot` at its declaration, at every branch of the if/else chain, and in the subtraction inside the vertex loop. I considered splitting it into a variable per part, but all branches feed one expression, so one shared variable is the simplest form. Restructuring the chain into a lookup would change more than this task needs. The variable is declared inside this block, so nothing outside it should reference it. I'll still search for the name to confirm.

Nothing in the behaviour changes. The branch order, the zero-pivot shortcut and the normal and UV reads stay as they are. A test should load one boss part, the ladle, the brew and an ordinary mesh. It should check that the vertex positions match the current output, for example that an Elder orb vertex is still offset by `elderCenter`.